Searching stock by code or name from the category/selection combo misses items whenever the typed text has lowercase letters or Turkish characters. For example, typing "çay" does not find "ÇAY". The column side is already case- and accent-folded, but the search text is not. Searches should match whatever case and Turkish spelling the user types.

Right now, when cmbCategory.SelectedIndex is at most 3 and cmbSecim has text, I trim it and double single quotes. The v1 and v2 expressions uppercase S.KOD and S.AD and map İ, Ş, Ğ, Ü, Ö and Ç to I, S, G, U, O and C before the LIKE. The search string itself is compared as typed. So "çay" is matched against a folded value like "CAY" and can never hit it. The column is normalized but its partner in the comparison is not, so both sides need the same folding.

I'll fold aranan in C# with the same steps: ToUpper, then the same six Replace calls, and keep the quote doubling. I'd rather do that than add more SQL REPLACE wrapping around the parameter, because it keeps the query text as it is. One thing to watch is that ToUpper depends on the current culture. Under a Turkish culture "i" becomes "İ", which the next Replace turns into "I". Under an invariant culture "i" becomes "I" directly. Either way the result lines up. The comment should then say that the search text is folded the same way. A test should look up a stock by lowercase Turkish text such as "çay" and find the uppercase record.